The method that fits flight, bounce and roll curves and then shifts them onto the start position is hard to follow because its working collections have vague names. The list of fitted curves is called `temp` and the per-interval list of pinned roll points is called `rollTemp`, so a reader has to trace every use to learn what each holds. I want these collections named for what they contain, so the fitting, the offset step and the return value read clearly. Behaviour must not change: the same curves, offsets and array come back.

The method walks `trajectoryIntervalls`. For the non-roll intervals it calls `CalculateNormalizedTrajectory`, labelled "Flight" for index 0 and "Bounce" otherwise, and appends the result to a list named `temp`. For roll intervals it builds `BallPosition` items pinned to the landing height into a list named `rollTemp`, then appends those to `rollTrajectory`. After the loop, any roll points are fitted with order 1 under the label "Roll" and added to `temp`. The first curve in `temp` is sampled to get X and Z. Every curve's constant coefficients are then shifted, and `temp.ToArray()` is returned. The logic is fine to follow once traced, but `temp` hides that this list is the method's actual result, and `rollTemp` sounds like a scratch copy of `rollTrajectory` rather than the pinned points for one interval.

I'm renaming `temp` to `fittedTrajectories` and `rollTemp` to `rollPositions`. Both are local variables, so the rename stays inside this method and no callers or other files need to change. I'm not restructuring anything else in the same step. That includes the second `fittedTrajectories.First()` lookup before the Z sample, which repeats the first one. I'm keeping this purely a rename so it is easy to review and plainly has no effect on behaviour. Any cleanup of that repeated sampling belongs in its own change, where its effect can be judged separately.

I need to catch every use so nothing is left pointing at the old names. For the fitted list that means the add in the flight/bounce branch, the add after the roll fit, both `First()` calls, the offset `foreach`, and the final `ToArray()`. For the roll list it means the `Add` inside the roll loop and the `AddRange` into `rollTrajectory`. I also need to check that no other local in the method already uses either new name. The comments about the offset and about pinning roll points still describe the code correctly under the new names, so they stay as they are.

Since behaviour should be identical, the existing tests of this fitting path should pass unchanged. If coverage is thin, a useful test would feed a flight interval, a bounce interval and roll intervals. It would then assert the number of returned curves, their order with the roll curve last, and that the first curve sampled at its earliest time has X and Z matching `startPos[0]` and `startPos[2]`. That would confirm the rename left both the set of curves and the offset unchanged.